In the panel editor, if a number cell holds text that is not a valid number, pressing Save misbehaves. A lone "." gets past the key filter, for example. The panel list is emptied first, and parsing then fails partway through, so the caller's list can be left half-rebuilt while the error escapes the Save handler. Instead, Save should leave the list exactly as it was, keep the dialog open, and flag the bad row. The user can then fix the value or cancel. This should match how the dialog already handles an empty required cell.

Right now the Save handler first checks that the required cells are filled in. It then calls _pls.Clear() on the list it was given and rebuilds it row by row, skipping the grid's trailing new-row placeholder. Width, height, BorderX, BorderY and a non-empty cost go through Convert.ToDouble with the invariant culture. A cell holding "." throws a FormatException there. By then the caller's list has already been cleared and may hold the panels from earlier rows. The exception also leaves the handler without anything restoring the list or reporting the problem in the grid. Because Save carries DialogResult.OK, the outcome for the dialog is at best unclear.

I want the edit to be all-or-nothing. I'll build the panels into a local list first. Only once every row has parsed will I empty _pls and AddRange the new panels into it. I can't just assign a new list to _pls, because the caller sees the edits through its own reference. Clearing and refilling in place has to stay the last step. I'll wrap the numeric conversions and the unit read in a try block that catches FormatException. On a failure I set the row's ErrorText to "Invalid number", set DialogResult to None so the dialog stays open, and return before touching _pls. This follows the pattern the required-cell check already uses. I'll also extend the method's comment to mention that a number that doesn't parse leaves the list as it was.

I could pre-validate every cell with double.TryParse instead. But that would mean two passes over the same cells and duplicated parsing rules, and the conversion would still be left unguarded. Catching around the existing conversions keeps one source of truth. I'm catching FormatException only, since that is what a malformed string produces here. Other exception types are left as they are. The null-cost branch still stores 0, and comments still fall back to an empty string.

A test should open the dialog with a single panel whose width is 12. It should put "." into that row's width cell and click btSave. It then checks that the form is still visible with DialogResult.None. After that it cancels. Finally it asserts that the caller's list still holds exactly one panel and that its _dWidth is still 12.